The element and field notifications for neighbour damage, border damage and cleared cells are becoming subscribable events, so that components can attach listeners to them. The match and blast code still calls them like plain methods. It should raise them the new way, with unchanged behaviour.

Right now the match code calls pTopElement.OnNeighbourDamage(1) and pBorderElement.OnDamage(1) on each distinct neighbour and border directly. The clear callback calls pField.onActiveCellCleared(targetCell) directly as well. One line nearby already uses pTopElement.OnDamage.Invoke(1), and the new components subscribe with AddListener. That suggests these members are now event objects, probably UnityEvents, which cannot be called like a delegate. So every call site has to go through Invoke. I'll keep the existing null checks on pTopElement and pBorderElement as they are. I won't use a null-conditional on the event itself; I still need to check that each event field is initialised where it is declared, so that Invoke never hits null.

The same rewrite applies in the other processes that raise onActiveCellCleared and onActiveCellDamaged. I should search the project for any remaining direct calls. A test should check three things: a match damages each distinct neighbour and border exactly once with an amount of 1, a cleared cell reaches field listeners once, and added listeners actually receive these calls.